In the race scene, civilian cars sometimes drop off the road and fall through the world before they have even reached the player, so they disappear instead of acting as traffic. Spawned cars should stay on the road at least until they have passed the player.

The race test walks the ground pieces under `previous.parent`. For each piece it waits in steps of 1/40 s, for at most 240 steps, until the piece's z moves. Then it only checks that pieces are placed 50 units apart, nearest first. Nothing looks at the cars. In `RaceSetup`, the vehicle spawn points start at z = 15 and are staggered 5 units a lane. That probably puts cars near the front end of a piece, where the road under them runs out before the next piece arrives. A car there has nothing below it and falls. I will move the vehicle spawns back to -20 so cars start in the rear part of the piece with road ahead. I will also update the comment on `SpawnPoints`. The collectible offset stays as it is.

The test needs to catch the fall while it is happening, not only at the end. So inside the wait loop, after each `Commands.Wait`, I will assert that no object in `EnginePlayer.sceneObjects` tagged `CivilianVehicleController.TAG` is below y = -1 while still ahead of the player in z. Cars already behind the player may leave the road as pieces recycle, so the z condition excludes them. The y threshold leaves some slack for normal settling on the road.